The Swamp behaviour's null and existence checks are hard to read. Each one is written as a double cast through UnityEngine.Object to bool, and that includes the checks on renderers and materials in Awake, on the RuneKeeper and EnemyBase lookups, on the rigidbody, and on the Destruct component and its attack wave. The same noise runs through other gameplay scripts such as RuneArea, Rune, Slider, Spears, Teleport and SwitcherGO4, and those are being tidied too. I want these checks to read as plain Unity truthiness tests so the swamp's collision logic is easy to follow and review. Behaviour must not change at all.

Today every existence test in Swamp casts the reference to UnityEngine.Object and then to bool. This happens in Awake before it sets renderQueue to 2500 on mRoot's first material and 3000 on mAdditive's, and again in the collision handler. The handler kills an EnemyMiniSpider on the LittleEnemy layer through its Suicide coroutine. It strips the rune from a real RuneKeeper that has no EnemyBase, disables the collider, and sets drag and angularDrag to 10 on the rigidbody. For a Destruct it plays a sound and notifies mAttackWave through ObjectDestructed. The casts add nothing. Each operand is already a UnityEngine.Object, whether a Transform, Renderer, Material, Component, GameObject, Rigidbody or the typed script components, and Object defines an implicit bool conversion. Writing the operand bare in an if or an && condition invokes that same operator.

So the fix is to drop both casts and write the reference directly. An explicit == null comparison would also be readable, but I won't use it. Unity's truthiness operator also reports destroyed objects as false, and I want to keep exactly that meaning. The bare form keeps it, and it matches how the sibling scripts (RuneArea, Rune, Slider, Spears, Teleport, SwitcherGO4) are being cleaned up.

One case needs care. In the RuneKeeper condition the original cast the GetComponent result to RuneKeeper or EnemyBase and then to Object. GetComponent(typeof(...)) already returns a Component, so the typed cast was only noise, and I can test the returned Component directly, the negation for EnemyBase included. The one runtime effect of that cast was to throw if the component was not of that type, and GetComponent with that typeof always returns a matching type or null, so dropping it is sound. I'll keep the explicit casts where results are assigned to locals like enemyMiniSpider, runeKeeper and destruct, since those need the concrete type. The short-circuit order of each && chain stays as it is, so mRoot.renderer is still only touched after mRoot passes, and materials[0] only after the renderer passes.

Nothing else in Swamp has to change, and the early returns and the 0.5 random branch stay put. A test should pin down unchanged behaviour. A mini spider entering should suicide. A real RuneKeeper without EnemyBase should lose its rune, while one with EnemyBase should not. A destroyed-but-not-null component should still count as absent. The render queues should still be set when the objects exist, with no exception when mRoot or mAdditive is unassigned.